In WindowsFirewallShardAdapter, the code that builds a new firewall rule keeps that rule in a local named observedRule. That name suggests a rule read back from the system, not one about to be created. The sibling access firewall adapter has the same problem with a local called segment. The name should say what the object is: a rule being created, or a firewall rule being read. Behaviour must not change. Accurate names make the add and observe paths easier to follow and review.

The add path creates an HNetCfg.FWRule COM object through Activator.CreateInstance. It binds the object dynamically to a local called observedRule, then sets its properties. Enabled is set to false, and a comment says the rule takes effect only after a later Enable call. Profiles is set to 7, and a comment explains that as 1|2|4. Direction is 1, Action is 0, Grouping is "Lanlato3", and finally the object is passed to rules.Add. "Observed" is the wrong word here because nothing is being observed. The object is brand new, and the name makes a reader look for a read-back path that does not exist at this point. I rename the local to newRule. I could have reused the untyped rule variable through a cast at each use. I keep the separate dynamic local because it limits dynamic dispatch to one clearly named binding, while the object-typed rule stays what the finally block works with.

The same kind of cleanup belongs in WindowsAccessFirewallAdapter. There, segment names both the rule read back in the observation path and the rule created in AddDisabled, and firewallRule describes it better in both places. The rename is local-only. No property assignment, value, comment or call order changes, and the COM late binding resolves the same members. Existing tests of the add path, if any, should still pass unchanged. That the build is clean and the rules produced are identical is the only thing worth confirming.